When a player picks Russian on the disclaimer screen, the choice is forgotten the next time the game starts. The game comes up in English and asks again. The chosen language should be remembered for the same data folder. On the next run the game should skip straight to the main menu in that language, with the Russian font applied.

Today, clicking ButRUS on the Disclaimer scene sets I2.Loc.LocalizationManager.CurrentLanguageCode for the current session. A fresh start on the same data path begins at the default "en" and shows the Disclaimer again. So the language choice probably isn't written anywhere under the data path, or nothing reads it back at startup. I want the choice saved to the data folder rather than kept only in memory or in the engine's player prefs. That way it follows the path handed to Host.SetDataPath, and a reset host can see it. On load, the Disclaimer should check for a saved language. If one is there, it should set the language code, apply the matching fonts and go on to MainMenu.

The test stands in for a second run. It clicks Russian, calls Host.Reset, forces the code back to "en", points the host at the same DataPath, registers the scenes again and loads Disclaimer. It then checks three things: the active scene is MainMenu, the code is "ru", and every Text under MainMenuCanvas uses RussianFontForMordred. The font check matters because restoring the code alone would leave the English fonts in place. The case where nothing has been saved yet should still show the disclaimer; that likely needs a look in the existing tests.